The example program lists a remote FTP folder by contacting the server three separate times: once to check that listing works, then again for folders and again for files. This means wasted round trips, and the printed output may not come from one consistent listing. It should list once and print from that result.

Right now the example calls FTPClient.GetFilesAndFolders only to test whether StatusCode is -1 and then throws the result away. On success it calls FTPClient.GetDirectories and FTPClient.GetFiles, and each of those is probably its own listing request with the same server, folder and credentials. So one run costs three listings. If the folder changes between calls, or a later call fails, the output can mix states or fail with no message, because only the first call's status is checked.

GetFilesAndFolders already returns an FTPFileFolderList that carries StatusCode, and the printing code needs its Folders and Files. I'll keep that result in a local variable, check its StatusCode, and loop over list.Folders and list.Files. I'm reusing the result I already have instead of making a new combined call. The failure message and the "Folder: " / "File: " output stay as they are. One thing to check is whether Folders and Files can be null when the status is not -1. A test should confirm that exactly one listing request is made and that both loops print from that single response.